The branding bar's OnGUI drawing code is hard to read and to maintain. Rect constructions are full of redundant (float) casts around values that already convert on their own. Some local names do not match what they hold: the rectangle for the "more games" button is called firePositions, and the event used for the mini logo click is called MiniftEvent. I want this drawing code tidied so it reads plainly and names say what things are. The bar should still draw and respond to clicks exactly as it does now.

The OnGUI method of BrandingBar draws a solid base, a scrolling gradient and a tiled stripe along the bottom 50 pixels of the screen. It then draws a "more games" button at the right edge, a mini logo that reacts to mouse-down events, an optional avatar, and a row of icon buttons. Almost every Rect is built with explicit (float) casts on Screen.height, Screen.width, _gradiantScroll, offset and IconSize. Two locals have names that mislead: firePositions holds the "more games" button rectangle, and MiniftEvent holds Event.current for the logo click check. I can't tell what MiniftEvent was meant to say.

None of this is a bug. The casts are redundant because C# converts int to float implicitly when it calls the Rect(float, float, float, float) constructor. The arithmetic inside some arguments moves from float to integer arithmetic. Take Screen.height-50: in the cast form the int is cast first and then 50 is subtracted in float, while without the cast the subtraction is done in int and the result is converted. For screen sizes these give the same value. The same holds for offset+step*i. The old code wraps that whole sum in the cast, so it was already int arithmetic. Dropping the cast changes nothing there. _gradiantScroll is cast to float today, so it is probably an int or a double. If it is an int, the implicit conversion is fine. If it is a double, Rect's float parameters will not take it without a cast and the code will not compile. I need to check its declared type before I remove that cast.

For renames, I'll use names that say what the value is: moreGamesRect and logoEvent. I'm keeping them as locals rather than folding Event.current straight into the condition. The named event reads clearly next to the comment about reading the raw event. Both names are local to OnGUI, and each is renamed at every use in its block: the draw and the button for the rect, and the type and mousePosition checks for the event. So no other file needs to change.

The field names _gradiantScroll and gradiant are also misspelled. But they may be serialized fields or referenced from elsewhere, and renaming them could break inspector assignments. I'll leave them alone and limit this to locals and casts. The texture coordinates, such as 0.076923f and 0.45f, are already float literals and stay as they are.

A test, or a manual check in the editor, should confirm that the bar still lines up at Screen.height-50. It should also confirm that the gradient still scrolls, the "more games" button at Screen.width-155 still opens moreGamesURL, clicks on the logo still call GoToFog, and icon buttons are still placed at offset+step*i with and without ShowAvatar.